The touch layer's gestures have no coverage: nothing checks that one finger pans it, or that two fingers zoom and rotate it. The test player can only drive a single pointer, so a two-finger gesture cannot be written at all. I want the test player to hold a second finger next to the mouse. I also want a test that pins down what the touch layer reports for a one-finger drag, for fingers spreading apart and for one finger turning around the other. Pan, pinch and twist are the core controls on devices, and a regression in any of them would go unnoticed.

Today the touch layer is a `GlobalTouch` node. Callers listen through its static callbacks `OnMove`, `OnZoom` and `OnRotate`. The input tests already drive the mouse through `Player.Drag`, `MouseDown`, `MouseMove`, `MouseUp` and `Frame`, but there is probably no way to put a second touch on screen. The player side needs a second finger that can be placed, moved, and lifted by passing null. Whatever the touch layer reads as its touch list then has to include that finger along with the mouse. I still need to look at how the harness feeds touches today before deciding where that lives.

For the one-finger case, `Player.Drag` from (500,500) to (800,400) appears to be split into steps. Once I drop the zero deltas, I expect exactly 10 moves, each close to (30,-10). The test should pin that count and the per-step delta rather than only the sum.

The two-finger case is where regressions hide. The fingers start 100 px apart at 900 and 1000, then spread to 850 and 1050. That must give a single zoom of 1, which means the layer divides the change in distance by 100. The frame where both fingers first touch down must not report a zoom measured from stale state.

Next the second finger swings from (1050,540) to (850,740) around the first finger, which stays at (850,540). That is a quarter turn, and the expected rotation is 90 * pi / 2. The unit is unusual, so I keep it stated in a comment and leave the touch layer's scale as it is. Each gesture must fire only in the frame where its own quantity changes, which is why the test asserts exactly one zoom and one turn.

While two fingers are down, and when they lift, no non-zero move may slip out, so the move count must still be 10 at the end. The callbacks are static, so the test resets all three to null afterwards to keep them from leaking into other tests. The class summary should also mention touches on the touch layer.